The toast example program only simulates clicks on the toast body. It never exercises the action buttons. Those buttons now carry their own launch JSON, so a button click should start the console the way a toast click does, with the button's action and not the toast's. The example should show each toast click and then each button click that has an action, label each one so the console command lines can be told apart, and expect one more analytics hit from the button that gets tracked.

Today the example goes over the shown toasts, reads each toast's `launch` attribute through `LaunchOf`, and passes it to `ToastActivation.Activate`. It then prints any start failures found in the log. Button arguments are ignored. Until now they were plain action strings that failed to deserialize and were only logged, so there was nothing to show. The alert code now serializes a `ToastInfo` with the alert type and the button's own action into each button's arguments. That makes button clicks a real path worth demonstrating.

I'll change `LaunchOf` so it yields pairs: first ("toast", launch), then one pair per `action` element in the toast XML, keyed by the button's `content`. The loop flattens these with `SelectMany` and prints the key before `Activate(...)`. Buttons with an empty `arguments` attribute are skipped. A button without an action still gets added, with no argument. Activating it would only produce a deserialization error, which isn't what the example is about. Returning pairs keeps the label next to the argument without adding a new type. Using a dictionary would be wrong here, because two toasts or two buttons can share a label.

The hit count the example waits for also has to change. Among the alerts shown, one button with an action gets tracked as a click. So the expected total moves from `hitsBefore + 12` to `hitsBefore + 13`, and the comment should now read 4 toast and 1 button clicks. I should check which alert actually yields that single button, because the wait would hang or cut off if the count were off. The unit test that goes with this should pin down that each button's arguments start the console with the command line for its own action.